The PLC wrapper gives no way to start or stop DBI events, so event-driven PLC logic can't be driven or tested from managed code. Callers need to start an event of a type, stop running events by type, and learn the event ID. Unknown event types or nothing-to-stop cases must raise ElleviaDBIException.

The PLC test for refused calls covers StartTour, NextTourPosition and SendAction, but events aren't reachable from the wrapper at all. I'm adding StartEvent and StopEventByTypeID to the PLC class, backed by two cdecl P/Invoke entries in Module1. Both return a U1-marshalled bool and fill an event ID through a pointer. On a false return I call RaiseLastDbiError, the same error path the wrapper presumably uses elsewhere. The ID goes into ElleviaPlcEventCommandResult. That type has no setters by design, so I make it partial and add an internal SetEvent next to the wrapper rather than exposing a public setter. Result may be null, so I call it with ?.. The nullable ForeignKey is passed as a value plus a HasForeignKey flag. The stop entry takes no foreign key, so the stop method's ForeignKey parameter probably goes unused for now.

The test is renamed to include events. It should check several things: an unknown type (99) throws; starting type 100 and then stopping it returns the same EventID; and a second stop with nothing running throws. That last check assumes the native side reports failure when no event of that type is running, which still needs confirming.